Fades only behave correctly when one end of the range is zero. A fade up always starts from 0 and ignores srcOpacity, and a fade down always heads toward 0 and then jumps to dstOpacity when the duration ends. Fading between two partial opacities, say 0.3 to 0.8, should ramp smoothly from the source value to the target.

Separately, the Fade component throws on start when its object has no SpriteRenderer. It should tolerate that case instead of throwing.

In Fade, the interpolation uses only one endpoint. When rising, alpha is time / duration * dstOpacity, so it starts at 0 rather than srcOpacity. When falling, alpha is srcOpacity - time / duration * srcOpacity, which moves toward 0, and the else branch then snaps it to dstOpacity once duration has passed. Any nonzero destination on a fade down therefore produces a visible pop. I'll make both branches a real lerp from srcOpacity by time / duration of the difference. The two branches become the same formula, but I'll keep the existing structure, so when the two opacities are equal alpha is still not written during the duration. I'll also update the comment. SkeletonFade has the same formula and gets the same fix.

In Start, renderer.color is assigned outside the null check, so a missing SpriteRenderer throws. I'll move that assignment inside the check. Whether Update also touches renderer without a guard still needs a look.

Tests should pin down several things:
- alpha equals srcOpacity at time 0
- alpha at the midpoint is halfway between srcOpacity and dstOpacity, in both directions
- there is no jump when the duration ends
- Fade starts without error when no SpriteRenderer is present